Module database SQL checked by ExtensionSqlSafety.ValidateModuleDatabaseSql can carry a second statement with no semicolon before it, such as a TRUNCATE after a SELECT, and SQL Server runs both. That second statement has to be refused whether writes are allowed or not, and the error should name the keyword.

ValidateModuleDatabaseSql already rejects table names outside the module prefix; the existing tests show AspNetUsers refused even inside a subquery. But SQL Server does not need a semicolon between statements, so "SELECT Id FROM WRX_ACME_KIT_Items TRUNCATE TABLE WRX_ACME_KIT_Items" hides a second command behind a valid read. The table is in the prefix, so the prefix check probably lets it through. Reliably splitting statements without a separator is hard. Instead I'll match whole-word DROP, ALTER, CREATE, TRUNCATE, EXEC, EXECUTE, GRANT and REVOKE, case-insensitively, against the same searchable text the other checks use. I'll put this ahead of CTE name gathering, and it runs regardless of allowWrites. The message names the upper-cased keyword.

The test runs that TRUNCATE example with allowWrites false and true. Each must throw InvalidOperationException whose message contains "TRUNCATE".